The formatted AI review view mishandles code and snake_case text. Copying a code block also copies the copy button's own caption. Searching highlights only the first match in the document. After clearing highlights, a new search can miss text it should find. SQL comment lines inside a fenced code block, such as "------ Step 1", can split the block into separate sections. Identifiers like customer_id come out partly italic. Code blocks should copy and display exactly as written, search should find every match every time, and underscores inside words should stay literal.

The embedded script copies a code block by reading `codeBlock.textContent`. The copy button sits inside the block, so its caption ends up in the clipboard. I want to clone the block, remove every `.copy-button` from the clone, and read the clone's text. That leaves the live button in place. Removing the caption probably leaves a leading blank line, so I also strip any leading whitespace-only lines. The search highlighter walks text nodes with a TreeWalker and replaces a matching node with marks in the same loop. Once the walker's current node leaves the tree, `nextNode()` has nowhere to go, so the walk ends after the first replacement. Collecting all text nodes first and then processing them avoids that without rewriting the highlighting itself.

`clearSearchHighlights` swaps each mark for a text node but leaves the text split into fragments. The next search checks each node on its own, so a term that spans two fragments is missed. Calling `normalize()` on the parent after each replacement joins the fragments again. That is cheap and stays local to the change.

On the C# side, the section splitter calls `IsSectionHeader` on every line. A SQL comment such as "------ Step 1" probably looks like a header to it, so a fenced block gets cut in two. Changing `IsSectionHeader` would affect headers outside code, so I track an `inCodeBlock` flag instead and switch it on any trimmed line that starts with a fence. Because the switch happens before the header check, lines inside the fence never start a section. For the inline markers, the underscore regex `_(.+?)_` turns "a_b_c" into "a<em>b</em>c", and the comment above it states this behaviour. I will add lookarounds so an underscore with a word character on its outer side is not a marker, while "_not_" is still emphasis, and update that comment.

A test should send a fenced SQL block with "------ Step 1" and check that the rendered block still holds "------ Step 1\nSELECT 1" before `</code></pre>`. It should also check that "Join `order_id` to customer_id, _not_ both" renders the inline code, leaves customer_id plain, and italicises only "not". The script-side fixes need a manual check in the browser view.